Saving a record from this search screen fails whenever any of its numeric boxes (rate, weight, offset, ratio, scale, margin, padding, depth) is left blank or holds text that is not a number. The conversion throws, and the user loses the save. The twin screens accept the same input and store zero for such a box. This screen should behave the same way, so that users can save with optional numeric fields left empty and the screens stay consistent.

Today the method that builds the record from the form fills the eight numeric properties (Rate, Weight, Offset, Ratio, Scale, Margin, Padding, Depth) with CDbl on the text-box contents. The existing comment says it plainly: CDbl follows the current culture and throws on empty or non-numeric text. Every numeric box must therefore hold a valid number before a save. A single blank box aborts building the record. The text fields, combo fields and the radio-driven Kind are not affected.

The twin screens read the same boxes with Val, which gives 0 for blank or non-numeric input. I'll switch all eight to Val and replace the comment so it states that behaviour. There are two other routes. One is to check each box and show a message. The other is Double.TryParse with a fallback of zero. Either adds logic this screen alone would carry, and the aim here is to match its twins, so Val is the fitting choice.

Val differs from CDbl in ways worth knowing. It ignores the current culture and always reads a period as the decimal separator. It reads leading digits and stops at the first character it can't use, so "12abc" becomes 12 and not 0. It skips spaces. So on a machine that writes decimals with a comma, "1,5" now becomes 1 and no longer 1.5. The twins probably share that quirk, but I should confirm that. Tests should check that a blank box and a non-numeric box each save as 0, that "2.5" saves as 2.5, and that a mix of filled and empty boxes builds a full record without throwing.